In UIChooseModuleTypeElement, the method that builds the filter toggles for each module category stores each enum's member count in variables named length1 through length6. These names say nothing about which category the count belongs to, which makes the switch hard to read and easy to get wrong when a case is edited or copied. I want each count named after the enum it measures: progress states, years, limits, durations, types and origins. The toggles, their order and their starting indices must stay exactly as they are now.

Each case of the switch on EChooseModuleType does the same thing for a different enum. It gets the enum's member count by reflection, as the number of public static fields. It then loops over that range, allocating a UIChooseModuleToggleElement from Pool_State for each index and capturing the index in a per-iteration local for the lambda. The States, Years, Freedoms and Durations cases start the loop at 1, so they skip the first enum member. The ModuleTypes and Origin cases start at 0. The counts live in locals named length1 to length6. They are numbered in the order they appear and tell you nothing about what they hold.

The problem is readability, not behaviour. In a switch made of six nearly identical blocks, a numbered name is the one spot where a copy-paste slip goes unnoticed. If the Origin block loops to length5 by mistake, it does not compile, because length5 is only assigned in the ModuleTypes case and is not definitely assigned in the Origin case. A name tied to the enum makes that kind of mismatch obvious when reading. So I am renaming them to stateCount, yearCount, limitCount, durationCount, typeCount and originCount. Each name follows the enum it counts: EModuleProgressState, EModuleYear, EModuleLimit, EModuleDuration, EModuleType and EModuleOrigin.

The code itself points to a bigger option. I could pull the reflection call into a helper, or use Enum.GetValues and drive the toggles from the real values. I am leaving that for another change. Enum.GetValues returns the declared values, not the range from zero to the count. The loops assume the members are numbered contiguously from 0, and each index is cast back into the enum inside its lambda. Moving to real values would change behaviour if any of these enums has gaps or explicit numbers, and checking that means reading each enum definition. A helper would also have to deal with the start-at-1 versus start-at-0 split. A rename has none of these risks.

The switch structure matters here. In C#, locals declared inside case sections without braces share one scope across the whole switch block. That is probably why the names were numbered: six copies of one generic name would collide. The new names are all different from each other and from the captured locals I can see in these cases: year, limit, duration and mtype. The States case's own capture local (the one "copied into a per-iteration local so each lambda captures its own index") and any locals in the parts of the method I am not touching still need a check, so that no new name shadows or collides with one declared elsewhere in the same switch. The loop bounds keep the same strict less-than comparisons and the same start values, and each count is used only in its own block.

Nothing outside the method uses these locals, so no other file needs to change. The comments about skipping the first member and about module types and origins starting at 0 still apply word for word. They refer to the loops, not the variable names.

A test, or a quick manual check in the module chooser, should confirm that each category still produces the same number of toggles as before. That means one fewer than the enum's member count for states, years, limits and durations, and one per member for types and origins, in the same order, each passing the expected index to its callback. A compile error from a duplicate name in the shared switch scope would catch the main risk of this rename at build time.